The generated protobuf writers in the `engine.data` serializers do not build. Every place that writes a varint field header refers to a `WireType` member that the ProtoBuf library this project uses does not define; that library calls it `Variant`. This blocks the whole project from compiling, including dictionary-entry writers (`BonusData`, `ChestSpawnData`, `MapData` and others) and the enum writers. The serializers should compile against that library, and the bytes they put on the wire must not change, so existing saved and shipped data still reads back the same way.

Each dictionary-entry `Write` in this file takes a `KeyValuePair<int, T>`. It writes a field header for field 1 with the varint wire type, writes the key with `WriteInt32`, and then writes field 2 only when the value is not null. The enum writers for `ElementType`, `InstrumentForGameType`, `MapData.ModeType` and `MiniGameType` write a field 1 varint header and then switch each member to a fixed integer. The other serializers in `engine.data` follow the same pattern for their plain int, bool and enum fields. All of these headers name `WireType.Varint`.

The build problem is only that name. The ProtoBuf assembly this project references spells the member `WireType.Variant`, so every reference to `Varint` fails to compile. The encoding logic is fine, so the fix is to point each header at the member that exists. I also need to bring in `AR.Serializeable.Objects` at the top of this file. Something compiled here probably depends on that namespace. I still need to check exactly which types or extension methods it supplies, so the import doesn't hide an ambiguity with the `global::`-qualified names.

I could add a `Varint` alias to the library's enum, or write `(WireType)0` directly. I'm not taking either. Changing the library's enum changes a dependency that other code shares, for the sake of one spelling. A raw cast hides the meaning in a place where readers already use the header to reason about the bytes; the comments in the sibling files talk about the varint wire type and how many bytes a negative int takes. Using the library's own member name keeps the code readable and keeps the library unchanged.

The one thing that must hold is that `Variant` has the same numeric value as the varint wire type, 0. If it has a different value, every header byte shifts and existing data becomes unreadable, even though the code compiles. I'll confirm the enum's values before relying on it. Nothing else in these writers changes. Field numbers, the null-value branch that skips field 2, the fixed enum-to-int mappings, and the skip-on-default checks in the other files all stay as they are. `WriteInt32` still sign-extends negatives to ten bytes, as the existing comments say.

This affects more than this file. The `BonusItem`-style writer, the `__typedRef` writers and the `writeValue` writers in the sibling files use the same member. They need the identical rename or the build still fails. I'll search the whole project for `WireType.Varint` so no reference is missed, including readers that compare or switch on the wire type, because those would break the same way.

A test should pin the bytes. One case serializes a dictionary entry with a small positive key and a non-null value, and checks that the first byte is 0x08 (field 1, wire type 0). Another serializes a default-skipping message where field 1 holds 5, and expects 0x08 0x05, matching the comment already in that serializer. Round-trips should also cover each enum writer for every mapped member, an entry with a null value that reads back with no field 2, and a negative int that encodes to ten bytes and decodes to the same value. If those byte checks match what the earlier code produced, the rename changed nothing on the wire.